Several key-filtering handlers in the UI controls decide which keystrokes to allow by comparing raw numbers like 65, 90, 48, 57, 96, 105 and 189. They are hard to read and easy to get wrong. They should express the same allowed keys through the named Keys values, with no change in behaviour.

In the KeyDown default branch, the handler un-suppresses the key press in four cases. The first is when the key code is between 65 and 90, meaning letters. The second is 48 to 57 with no modifiers, meaning the top-row digits. The third is 96 to 105, the numpad digits. The last is when KeyValue is 189. A reader has to know that 189 is the minus key, and one of the sibling controls even carries it as a comment. These values are exactly Keys.A through Keys.Z, Keys.D0 through Keys.D9, Keys.NumPad0 through Keys.NumPad9 and Keys.OemMinus. Since Keys is an enum, I can compare e.KeyCode against those members directly instead of casting to int. For the KeyValue check I compare against (int)Keys.OemMinus.

The inclusive bounds and the Modifiers == 0 condition on the digit row must stay as they are. The other controls that use the same magic numbers, including the date-style one and the dash check elsewhere, get the same treatment so they stay consistent. A test should confirm that letters, both sets of digits and minus are still allowed. It should also confirm that Shift+digit stays suppressed, and that keys just outside each range, such as code 64 or 91, remain blocked.